The fuel-supply setting's option for feeding fuel from nearby storage is called "Chest" in the config file, a singular name for a choice that draws on any usable chest. It should be called "Chests", so that the value users read and type says what it does. Both places that honour that choice, smelter fuelling and foundry fuelling, must keep working under the new name.

Today two places decide whether fuel found in a chest may be fed. The foundry loop reads every item in the chest's inventory and treats it as fuel only if supply == FuelSupply.Chest, the station has an m_fuelItem, the item's prefab matches that fuel item, and the name is not in the blocked set. The smelter loop makes the same check against its fuel name, beside Policy.CanFeed for ore. Since the enum member's name is what the config file shows and accepts, the member itself is what has to become Chests. Keeping the old member and only relabelling it in text would leave the config out of step with the code.

Renaming the member in the FuelSupply declaration breaks every comparison against it, so both checks, and the comment that names the policy, move to FuelSupply.Chests. Nothing else in these conditions changes. Config files that still say "Chest" probably fail to parse and fall back to the default, which still needs a look. A test should set the supply to Chests and check that coal leaves the chest for the smelter and FrozenFuel goes into the foundry. It should also check that blocked fuel names stay in the chest.